The homunculus image display loads its pictures from the img folder with backslash-separated paths. That only works on Windows. When the application runs under Mono or another non-Windows runtime, the background and sprite images fail to load. Image loading should work on any platform, with the same files and the same behavior on Windows as today.

The form reads two lines from a reader. The first, `lin`, is a homunculus name or a file name. The second, `mti`, is a background file name. It then calls `Bitmap.FromFile` with paths built as "img\" plus a name. The four known Japanese names map to fixed gif files, and anything else is used directly as a file name under img. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary character in a file name, so the runtime looks for a file literally named "img\vanilmirth.gif" and throws. The fix is to write the separator as a forward slash. Windows path APIs accept it too, so nothing changes there.

`Path.Combine` would be more formal, but a forward slash in the literal is the smallest change and works on both platforms. The paths stay relative, so they still depend on the working directory, and that behavior is unchanged. Names read from the file that contain backslashes would still break on Unix. Other string-built paths elsewhere in the project probably need the same treatment and still need a look. A test should check that each of the four named sprites, a fallback file name, and the background load from img on a non-Windows runtime.